A single click on the tray icon does nothing today. Only a double-click brings the main window back. Users want a single left click to open the quick-connect popup, so they can connect from the tray without restoring the whole window.

The main view's code-behind handles tray interaction only through AtlasTaskBarIcon_OnTrayMouseDoubleClick, which calls ShowWindowStateNormal. Nothing reacts to a single left click. I'll add a handler for the left mouse-up that sets QuickConnectPopup.IsOpen to true. Per the intended design, the popup's IsOpen is bound to IsQuickConnectPopupOpen, so the view model's state follows without a command plumbed through the tray icon. The alternative is calling into the view model directly, but the popup is a view concern and the binding already carries the state back. The handler only ever opens the popup, so closing it is left to the popup itself.

I still need a look at how mouse-up interacts with a double-click, since a double-click probably raises a left mouse-up first and may flash the popup before the window restores. The XAML must wire TrayLeftMouseUp to the handler and declare QuickConnectPopup with the two-way binding, and I need to check that the binding exists. I'm also dropping usings this file no longer needs (Domain.Value, Helpers, Http.Endpoints, Models, Persistence.Service, Persistence.StorageModels). A test should pin down that a left click sets IsQuickConnectPopupOpen true, and that a double-click still restores the window.